The tutorial state machine drives the tutorial's action guide and input waits with bare numbers. Examples are `waitForInputEvent(0, …)`, `waitForInputEvent(400, …)`, and `changeActionGuideDisplay(1)`, `setActionAnimationType(1)` and `setActionGuideDirection(1)`, which all pass the same value. You cannot tell which event a step waits for, or what a `1` means in each call, without opening the tutorial and guide code. Other systems are already moving to named values.

These calls should say what they mean: no input, the run-simulation button, finger-only display, tap animation, and pointing right. The tutorial should behave exactly as it does now.

The tutorial steps in `TutorialStateMachine` talk to `GameEngine.m_tutorialSystem` almost entirely through literals. The cleanup path clears the pending wait with `waitForInputEvent(0, 0, 0, 0, 0, -1)`. The step that points at `Button_Simulation_Play` sets up the guide with three calls that each take `1`, then waits on `400`. Two later steps again pass `1` to both `changeActionGuideDisplay` and `setActionAnimationType`. The same `1` means a display mode in one call, an animation kind in the next and a direction in the third. That is exactly how the wrong value ends up in the wrong slot, and nothing catches it.

I want each argument to name its meaning, using names owned by the type that interprets them. Display modes belong with `GUIActionGuide`, so I use `GUI_ACTION_GUIDE_DISPLAY_FINGER_ONLY` and `GUI_ACTION_GUIDE_DIRECTION_TOWARD_RIGHT`. Animation kinds and input ids belong with `TutorialSystem`, so I use `ACTION_ANIMATION_TAP` and `INPUT_NONE`. For the run-simulation wait I use `TutorialSystem.TutorialInputEventType.BTN_RUN_SIMULATION`, because that grouping already exists for button events. I could add local constants in this partial class, but that would create a second source of truth next to the guide and tutorial code. The other callers being converted, such as the map editor, controller and designer code, reference the owning types directly, so I follow the same pattern.

The main risk is a silent value change. Each name must resolve to exactly the number it replaces. `INPUT_NONE` must be 0, `BTN_RUN_SIMULATION` must be 400, and the display, tap and right-direction names must each be 1 in their own domain. I also need to check that `waitForInputEvent` accepts `BTN_RUN_SIMULATION` in the same parameter that takes `INPUT_NONE`. If `TutorialInputEventType` is a real enum and the parameter is an int, this will not compile without a cast. It probably holds int constants, but I need to confirm.

Two steps still call `setActionGuideDirection(4)`. I am not confident which direction name that value maps to, and the direction namespace is not clear-cut. The map editor uses `DesignerSystem.DIRECTION_LEFT` for the same setter. So I keep `4` for now and flag it for a separate look rather than guess. `m_animation_action_timer = 0` is a plain reset and stays as it is.

A useful test pins behaviour rather than names. Stepping into the run-simulation step should leave the tutorial waiting on the same event id as before. Triggering the run-simulation button should still advance to `m_stateWorld_1_Level_0_step_4`. After each converted step, the action guide should report finger-only display, tap animation and the same direction as before. A cheap guard is a check that compares the named constants to their expected numeric values, so a later renumbering cannot quietly break saved tutorial flows.